The white-smoke view model copies the 25 plume readings of the test key and of the student's result from the App-level records into its own models. Each copy is wrapped in a conditional that returns null when the source is null and the source otherwise, so it always yields the source value. The comment above the key copies implies that this guard is what keeps unanswered plumes null rather than 0, which is misleading. The black-smoke view model is being tidied the same way. We want plain copies with identical behaviour and clearer intent.

Right now the white-smoke view model fills testkey.Plume1 through Plume25 from App._SmokeSchoolTestKey.WPlume1 through WPlume25. It fills testresult.Plume1 through Plume25 from App._SmokeSchoolTestResult.WhitePlume1 through WhitePlume25. Every one of those fifty assignments has the same shape: if the source equals null, the result is (int?)null, and otherwise it is the source. In both cases the expression evaluates to the source value, so the conditional contributes nothing at runtime. It is noise repeated fifty times, and it makes each line harder to scan for the one thing that matters, which is the field pairing.

The comment in the key branch says every null reading stays null so unanswered plumes are not turned into 0. The claim about behaviour is true. The implication is wrong: the guard is not what keeps null from becoming 0. A nullable-to-nullable assignment already preserves null. The ternary would only matter if a branch coerced the value, for example through .Value or GetValueOrDefault, and neither branch does. A reader could reasonably fear that removing the guard introduces zeros. It doesn't, because the target is assigned an int? either way.

The fix is to assign each source property straight to its target. I prefer that to pulling the copying into a helper or a reflection loop over "PlumeN" names. That would also shrink the code, but it changes the shape of the method and swaps compile-time property checks for string matching. For a pure clarity cleanup, direct assignment is the smallest, most obviously equivalent step. The black-smoke view model gets the same treatment, so the two stay parallel and nobody wonders why one keeps the guard.

The main edge case is types. Plain assignment compiles cleanly and stays equivalent if the source and target properties are both int?. The old expression cast null to int?, which tells me the target accepts int? and the source is probably int? too. I still want to confirm in the model classes that WPlumeN, WhitePlumeN and the view-model PlumeN properties are all nullable ints. If any source were a non-nullable int, the old null comparison would have been a constant-false warning anyway, and the direct copy would still be fine. The surrounding logic stays as it is: the ID assignment from WhiteSmokeID.Value, the SmokeSchoolTestID copy in the result branch, and the else branches.

I also need to make sure I keep every field pairing intact. That means Plume1 still maps to WPlume1 and WhitePlume1, and so on through 25, with no off-by-one slip or duplicated line while rewriting fifty near-identical statements. Those mistakes would be silent data corruption, so it is worth re-reading the list carefully. The misleading comment on the key block should be reconsidered. Stating that nulls are copied through unchanged is accurate. Suggesting a guard does it is not.

For testing, I want a check that loads the view model with an App key and an App result in which some plumes are null and others hold values, including 0. It should assert that each target PlumeN equals its source exactly: null stays null, 0 stays 0, and other values pass through. Running the same fixture against the black-smoke view model pins down the parallel cleanup. Such a test also catches any mis-numbered pairing, which is the realistic risk in this edit.